The in-game test of self events, bus events and pooled objects fakes the item-received path. It posts the ItemReceived event straight onto the bus, so it never checks that a real pickup works. The test should have the player actually pick up an ore lying in the world. Then the inventory and trade-animation assertions cover the path that players really use.

Right now the test reads the ore count and gifts two magic breads through TradeAnimationsStackController. It then disables the trades controller and calls PostPersistentEvent with an ItemReceivedEventArgs for the player. After one frame it asserts that the inventory gained one ore_iron and that the stack still holds two items. That proves the bus delivers to the game state. It does not prove that a pickup produces the event. I want the real trigger: spawn the ore with GameActions.SpawnItem three units beside the player, then move the player onto the WorldItem so its sensor fires in the physics step.

Order matters. The spawned item probably needs time to settle before the player touches it. The gifts also have to be stacked before trades is disabled. So I run EngineLoop.Frames(60) after spawning and gifting, and only then disable trades and teleport the player. The test keeps its single frame after the teleport. That pins two things: the game state stores the ore in the same frame as the trigger, and the disabled trade animations have not yet dropped a gift, since they poll a frame later. FindObjectOfType assumes this spawn is the only WorldItem in the scene. That still needs a check. The doc comment should describe the pickup instead of a bare event.